The page manager's add/edit screen does not work when the site runs on Mono. Loading a layout template into the editor and saving an uploaded page image both build file paths with Windows backslashes, which do not resolve there. The page also needs to bind `Language` unambiguously to the EF entity. Admins should be able to load templates and upload images on either platform.

WPMAddEdit builds paths by string concatenation with backslashes. The image upload maps `Path_Main + "\\"` before saving the resized bitmap, and the template dropdown handler opens `Request.MapPath(Request.ApplicationPath) + "\\Files\\WPM_Layout\\" + IDstring + ".aspx"` with a StreamReader. On Mono a backslash is an ordinary filename character, not a separator, so these paths point at nonexistent files. Forward slashes work for MapPath and for file APIs on both Windows and Mono, so swapping the separator is the smallest fix. HomeSlidesAddEdit has the same pattern and needs the same treatment. Path.Combine would be cleaner, but keeping the existing concatenation style limits churn.

There is also a name clash. `SolmeMex.Language` is a namespace, so an unqualified `Language` inside `SolmeMex.Admins.Modules.PagesManager` probably resolves to that namespace instead of the EF entity. A `using Language = BelvaNor_Lib.EF.Language;` alias inside the namespace block takes precedence over the outer namespace, and WPM, Lang and LangAddEdit need it too. The `BelvaNor_Lib.BL.Catalog` import probably isn't needed here; I'll confirm the page still builds without it. Tests should cover selecting a template, checking that the editor content has `@@@Title@@@` replaced by the page title, and submitting the form with and without an uploaded image.